A job manifest can mark an assembly as executable without giving it a DeploymentLocation. A SQL script listed that way today is not run properly. Probably the execution step looks for it in an empty location, even though the file itself is copied into the program folder. We want such an assembly placed in the default target directory and executed from there, just like assemblies that name their location. The job should still end with the usual Downloaded and Installed statuses. Manifests should not have to spell out a location for scripts that belong in the program folder.

When the manifest is processed, each zip entry is extracted to the temp download location. Its target path starts as DefaultTargetDirectory and is replaced by the assembly's DeploymentLocation only when that value is non-blank. The file is copied to the right place either way. But the assembly's own DeploymentLocation stays empty when none was given. The later step that runs executable assemblies probably builds the script path from that property, so a script with no location gets a path with nothing in front of the file name.

My fix is to write the resolved targetPath back into ass.DeploymentLocation in the else branch. From then on, every later consumer sees where the file actually went. I could instead teach the execution code to fall back to the default directory. That would mean two places each knowing the default, and they could drift apart. Setting it once, where the copy decision is made, keeps the manifest object the single source of truth.

The test should pin this down. I'm adding a fifth assembly, third.sql, marked Executable with no DeploymentLocation. Its file type is the lowercase "sql" rather than ".SQL", so the test also covers type matching that ignores case and the leading dot. Its insert should show up after the one from insert.sql, giving "second" then "third". The file should exist in run.ProgramFolder, which I expect is the default target directory, though that needs a check. The existing checks stay as they are: create.sql in the explicit target, Tool.dll in the program folder, run.sh writing ran.txt, and the Downloaded and Installed statuses.